Several local variables in GameController have names that say the opposite of, or nothing about, what they hold. This makes the level-select and move logic easy to misread. The flag in the page-palette check is called "completed" but is true when a level on the page is still unfinished. The flag in the move code that marks stepping back onto the previous hex is called "instantiated". The newly recorded Move is called "firingRobot". I want these names to describe what they actually mean, with behaviour left exactly as it is, so future edits don't flip the logic by mistake.

In the level-select branch, the loop walks from startingLevel to endingLevel and sets pageCompleted to true as soon as it finds a level missing from levelSaves or not won. The odd palette at index currentLevelSelect * 2 + 1 is only picked when the flag stays false. The existing comment already admits the name is backwards. Renaming it to pageUnfinished lets the comment drop the "despite its name" caveat, and `if (!pageUnfinished)` now reads correctly. I'm renaming rather than inverting the boolean. Inverting would mean changing the initial value, the assignment and the test together, which adds risk for no gain.

In the move method, `instantiated` is set when the selected shape has a connector and the second-to-last entry in hexConnected equals goTo. That is the undo-by-stepping-back case. The flag skips the couldGo rejection that returns -1, and it sends execution into the branch that deletes the past move. steppingBack names that intent. All three uses must change together: the assignment, the `!couldGo[edge]` guard, and the branch condition. A missed one would fail to compile, so the compiler checks this for me. The local `firingRobot` holding the new Move becomes `move`. It is only used to add the Move to pastMoves.

The same cleanup is happening in HexGrid, Connector and TutorialDisplay with their own locals, so nothing here crosses files. These are method locals, so no serialized fields or public members are affected. There is no behaviour to test beyond the existing logic staying put. A test worth having checks two things. A page with one unwon level does not switch to the odd palette, while a fully won page does if that palette is not yet unlocked. And moving back onto the previous hex removes the last move instead of returning -1.